Several rate-request builders in the shipping services assign the serialized JSON to a temporary variable and then just return that variable. This adds noise across many similar methods. Each builder should return the serialized payload directly, with no change to the JSON it produces.

Right now the SmartPost and US domestic rate-shop builders in this file each set requestedShipment on the quote model. They then call JsonSerializer.Serialize on that model, store the result in a local string named jsonRateRequest and return it. The local is never read anywhere else, so it is pure ceremony. The same pattern shows up in the sibling builders, where the locals are named json or jsonString.

I plan to return the Serialize call directly in each method. I am keeping the same serializer and the default options. Switching serializers or adding options is out of scope. The comments note that System.Text.Json writes property names as declared and writes null members, and the wire format has to stay identical. I will apply the same edit in the other service files so the style stays consistent.

Behaviour does not change, so existing tests that compare each builder's output string should pass as they are. A snapshot test of one payload per builder would pin the output down.